The budget export test ("Esporta Excel" in the budget selection form) leans on a public helper that the selection form exposes mainly so the test can call it. That helper is going away: its steps move back into the button handler. The test should instead do what the button does once a file is chosen: copy the budget model to the file, then run the export form on it. It should also check that each exported line carries its account's category, because the test data gives the accounts no category today, so that column goes unchecked.

Today the test builds a selection form, sets ID_AZIENDA and calls EsportaBudget(idBudget, file) inside ConDialoghi, then asserts the returned Boolean. EsportaBudget copies the model from Application.StartupPath to the chosen path, opens frmEsportaBudget with NOME_FILE and ID_BUDGET, and returns frmExport.Tag Is "C". Once the copy-and-export steps move back into the Save-dialog branch of the button handler, that entry point is gone, so the test has to rebuild the same sequence itself.

I reproduce it directly. I copy xNomeFileModelloBudget from AppDomain.CurrentDomain.BaseDirectory to the temp file, overwriting any file left by an earlier run. Then I create frmEsportaBudget, set NOME_FILE and ID_BUDGET, and call ShowDialog inside ConDialoghi, which answers any dialog it raises. I could drive the selection form's button instead, but that means answering a SaveFileDialog with a path. ModelliTests and the new Forms12Tests have helpers for that. Here the export form is the part that matters, and a short comment can say this mirrors "Esporta Excel" after the file is chosen. Rather than the Boolean, I assert the form's Tag equals "C" with Assert.Equal. That is a value comparison, not the reference check the old helper made. The handler now shows "Esportazione completata" without looking at Tag, so the test is the only place the outcome is checked.

On the data side, the constructor inserts accounts 0701 and 0702 with no ID_CAT. I add a clsBPE_CAT "Ricavi" on the same PdC with CE set, and give both accounts its id. The exported sheet can then show the category. I assert C2 reads "Ricavi" next to the existing checks: the D1 header "Gen", account 0702 in A2, and 10 and 120 in D2 and O2. The fixture is shared, so other tests in this class that read these accounts probably still hold, but that deserves a look.

The test should pin down the following: the export finishes with Tag "C", the workbook opens, the header and account cells are right, the category lands in column C, and the first and last month amounts land in D and O.